When a cross section is prepared without processed derivatives, the resistance factor derivative disagrees with the resistance factor itself. The derivative is taken from the raw processed factors, while the factor value comes from the modified ones. It should be the slope of the factors actually returned, so solvers get a consistent Jacobian.

In the derivative lookup, when `_processedDerivatives` is true I interpolate `_modifiedResistanceFactorsDerivatives`. The fallback takes the finite difference of `_processedResistanceFactors` over the level interval instead. The existing comment admits the mismatch: one path uses modified factors, the other the unmodified processed ones. With distributed resistance and banks rougher than the bed, the modified factors probably differ from the processed ones. So the fallback derivative is not the slope of what `GetResistanceFactor` returns. I switch the fallback to difference `_modifiedResistanceFactors` over `_processedLevels` and reword the comment. I don't compute a new derivative array, because the derivative of a linearly interpolated value is exactly this interval slope.

The test builds a relative cross section with `derivatives: false` and bank roughness 4, and picks the middle processed interval. It checks that the secant slope of `GetResistanceFactor` is nonzero, so the check is not trivial. It then checks that `GetResistanceFactorDerivative` at a point 30% into that interval equals the slope.